The purchase window is built three separate times: once for the cage scene, once in the shop setup and once inline in the stage scene. Each copy uses its own button helper and slightly different object names, and the stage copy has no plus buttons. The copies can drift apart. Every scene should get the same buy window from one place, so purchase flows look and behave the same everywhere.

Right now this file has `BuildBuyWindow`, which builds a root-level `ShopWindow` with a `MessageWindow` frame, the `BuyDiamondWindow` labels and sprite, Yes/No buttons wired to `BuyStart` and `Close`, the Facebook and Line placeholders, and the plus and coin buttons that open the two `ShopPanel`s. `BuildShop` builds the same tree again with its own `ShopButton` helper, which seems to do what `Button` does. The stage scene builds a third variant under `r` with `StageButton`, different names ("Title", "Price", "BuyYesButton") and no plus or coin buttons. These are three near-duplicates of one object graph.

Since `Scenes` is a partial class, I can move the single `BuildBuyWindow` into the shop file and call it from all three places. `BuildShop` then keeps only what is specific to it: the `WalletView` on the plus button and the billing component on `window.gameObject`. `ShopButton` becomes dead code once `Button` is used. The stage scene just calls `BuildBuyWindow()`. That has consequences: the stage window now sits at the root rather than under `r`, its child names change, and it gains the plus and coin buttons and their shop panels. I still need to check whether any stage code or test looks up the old names such as "BuyYesButton". Tests should confirm that the life buy button on the stage still opens a working window, and that Yes still reaches `BuyStart`.